Two problems in the login data the client builds. The avatar id sent is always 14, whatever avatar the player picked, so the server never sees the real choice. And splitting an odd-length string into two halves silently drops its last character. Both should reflect the real input.

The data object built for the request puts a literal 14 under "avtarId", so every request claims the same avatar. I want it to carry the value held in `avatarId`. The key keeps its unusual spelling because the server probably expects exactly that name. I still need to check that `avatarId` is in scope there and is set before this method runs, because otherwise the result is just a different wrong default.

`Pass` splits at `p.Length / 2` using integer division. Its second `Substring` also takes `p.Length / 2` characters, so for an odd length the last character is lost. Dropping the length argument makes the second half run to the end, and that half gets the extra character. I considered rounding the split point up instead, but that would move the boundary for the existing odd-length results, and callers may depend on it. The doc comment should state the odd-length rule. Tests should cover empty, one-character, even and odd inputs and check that the two halves joined back together equal the input.